In the chart control's OnApplyTemplate, the code that binds the template's ScaleTransform to ColumnValue uses single-letter locals (g, b, t), and t holds a return value nobody reads. This makes the code harder to read and produces an unused-variable warning. Clean it up without changing behavior.

At present, OnApplyTemplate looks up the "ScaleTransform" template child and casts it to ScaleTransform as g. If g is not null, it builds a Binding b whose Source is the control and whose Path is "ColumnValue". It then binds ScaleXProperty through BindingOperations.SetBinding and stores the result in t, which nothing ever uses. The names give no hint of what each object is, and the dead variable only adds noise. The Rectangle block right after it already uses a descriptive name, rectangle, so this part stands out.

I rename g to scaleTransform and b to binding, and I call SetBinding as a plain statement. Binding source, path, target property and the null check all stay the same, so runtime behavior does not change. No other code refers to these locals. Testing is not needed beyond checking that ScaleX still follows ColumnValue once the template is applied.